The `GetData(string)` overrides in the data source models give their parameter inconsistent, vague names such as `qs`, `contain` and `selstr`, and some carry unused locals. Anyone reading or calling them cannot tell what the string means. Clean these up so the parameter's purpose is obvious and the code is tidier, with no change in behaviour.

In this Excel-style model, `GetData(string qs)` builds `select [qs] from [TableName$]`, appends `Condition` and `OrderBy`, and hands the SQL to `GetDataSQL`. So `qs` is a column name (or column list) placed inside brackets, not a query string. The method also creates a `DataTable dt` that it never uses, because `GetDataSQL` returns its own table. I'll rename the parameter to `colname`, update the XML doc `<param>` to match, and drop the unused `dt`. The SQL text stays identical.

The SQL Server model has the same column-name meaning under the name `contain`, so it gets `colname` too. The ODBC, OleDb and Oracle overrides are different: there the argument is a whole statement. For those I keep `selstr` and only remove the redundant `sql` alias. Renaming is not purely local because C# callers can pass arguments by name, so named-argument call sites probably still need a check. Tests should confirm that the generated SQL strings are unchanged.